While a goods model downloads, its progress bar follows the mouse like a model being placed. The placing controller is already running and treats the bar as the object to place, and the placing state is split between download time and load time. The bar should instead appear on the floor under the pointer when the download starts and stay put. Placing should begin only once the model itself has loaded, so that nothing can be placed or moved while only the bar exists.

Today PBarControl creates the progress bar and then sets DowningMoveCtr.obj to the bar. It builds a "DowningMoveCtr" GameObject with a DowningMoveCtr component and gives it layerType and json. So for the whole download the placing controller drives the bar around under the cursor. When the model arrives, the load path sets DowningMoveCtr.obj to the model. It reuses the controller if downingMoveCtrObj exists, creates one only when it is null (the case where PBarControl returned null for a record with no numeric id), and then hands it a HitInfo. The controller's placing behaviour is therefore live before there is a model and before hitInfo is set. The bar is effectively the object being placed, which is the wrong thing to be moving, and a click during that time probably meets a controller that is only half set up.

I'll stop PBarControl from touching DowningMoveCtr at all. It will cast a ray from Camera.main through Input.mousePosition against the floor layer only (1 << LyMgr.L_FloorLayer). On a hit the bar goes to the hit point's x and z at a height of 0.5. If there is no main camera, or the pointer is not over the floor, the bar keeps whatever position it already has. The load path will then always create a fresh controller and set layer, json and hitInfo together. That removes the null-or-reuse branching and means the controller never exists without a HitInfo. I could keep the reuse path and just swap the object, but a controller built at download time has no reason to exist, and a single creation point is simpler to reason about. The summary comment on PBarControl needs to say the bar sits on the floor rather than following the mouse.

A test should check four things. During a download no DowningMoveCtr component exists, and DowningMoveCtr.obj is not the bar. With the pointer over the floor, the bar sits at the hit x and z with y equal to 0.5. After load there is exactly one controller, whose layer, json and hitInfo are set and whose DowningMoveCtr.obj is the model. A record with no numeric id still ends up with a working controller.